The UI tests for the settings menu check raw translation keys such as "gco_close", "gco_scope_server" or "gco_no_hits_server" instead of the words a player actually sees. Because of that they cannot notice a missing or wrong translation, a placeholder that is never filled in, or a label that reads badly. The tests should run with the English texts in place and assert the real strings: button captions, scope labels, section titles, hints and the filled-in "no hits" message. That way a broken or untranslated text fails a test rather than reaching players.

Right now the menu tests find widgets and compare values by localization key. Ui.Click("gco_close"), Ui.Row("gcsv_t_menukey_name"), Ui.Scope(...) returning "gco_scope_player", Ui.Find<Text>("gck_stufe2_title") all depend on the UI printing keys unchanged. So the test run evidently has no English text behind them, and every string the player would read goes unchecked. The worst case is the search message: asserting that the text found by "gco_no_hits_server" equals "gco_no_hits_server" says nothing about whether the search term and the hit count get inserted.

The same gap exists in the neighbouring test files. The mod check header, the "foes grow stronger" message, the mod statuses and the profile hints all compare keys as well. I am changing those together so the suites treat text the same way. I assume the test setup now resolves keys to English, and I still need to confirm how the host loads the translations before these assertions can hold.

In this file the work is to swap each key for its English text: "Close", "Off", "On", "None", "Press a key…", the scope labels ("Only for you", "Main menu only", "Server rule", "Set by the server", "Server lacks this mod", "Read-only"), section titles ("Stage 2: Vanilla", "Other mods", "For you", "Server rules", "Valheim Plus") and row names like "Menu key" and "Stage limit for player mods". Rows whose names come from a probe mod's own keys (t_s_on_name, t_e_flag_name and so on) stay as they are. Those keys probably have no English entry, so the UI still prints them raw, and that is fine, since they test the fallback. The "(Advanced)" marker replaces "gco_advanced" inside a Contains check, because it is appended to a description.

I could have left the keys and compared against a lookup of each key at test time. That would only repeat the production lookup and would pass even if a translation were wrong or empty. Hard-coding the expected English is stricter. It also pins the exact wording, including the typographic quotes and the "1" hit count in "No settings match “t_s_rule”. Server rules that match: 1. Turn on “Show server rules” to see them." The price is that any change in wording means editing the tests, which I accept.

One check needs a real adjustment, not just a swap. The other-mods test asserts that no text contains "Valheim Plus", to prove the Valheim Plus block is not listed as a generic other mod. Once translations load, the Valheim Plus section title reads exactly "Valheim Plus", so a plain Contains would hit legitimate text. I narrow it to StartsWith("+ Valheim Plus"), matching the collapsed block header form that the GC_Kern check already uses. Lookups by visible text have a similar risk: Ui.Click("Off") or Ui.Find<Text>("Misc") must stay unique within the row or window passed in. The row-scoped clicks keep that safe, but "Close" and the section titles are searched across the whole window and should stay unambiguous.

The tests should pin down what a player reads. That means scope labels for the player, main-menu, server, server-locked, server-missing and read-only cases, the key-capture prompt, the section headings appearing and hiding with the server toggle, and the filled-in no-hits message. Behaviour assertions on config values, log lines and file contents stay exactly as they are.